The purchase invoice walkthrough test only buys "Pen", a plain product with no batches and no warehouse choice, so nothing checks that a bill's lines put stock where they say. I want the test to buy a batch-tracked product split across two batches and two warehouses, with one line sent to a chosen batch and store. After the bill is saved, a new sale line for that product should report the right available quantity for each batch and store. Without this, a bill could save fine while booking its stock to the wrong batch or warehouse, and nothing would fail.

Right now the test signs in, adds a GST tax, builds the shared masters with `Books.Masters()`, and opens a new purchase invoice for "Paper Mill". It fills two lines, of quantity 2 and 3, each choosing "Pen". It then checks the first row's discounted figures, adds and removes tax on the second line, saves, and exports the PDF. Each step tests the bill's own numbers. None of them tests what the bill does to stock, and since "Pen" has no batches and no warehouse is ever picked, the batch and warehouse pickers on a purchase line are never used.

To cover that, the test needs its own product with batches. I will post a product "Ink" with `HasBatch = true` and a purchase price of 30. Keeping the price at 30 matters because the existing checks ("30.00", "54.00", and the 153.00 and 144.00 totals) should still hold when "Ink" replaces "Pen". I will add two batches, B-1 expiring in 10 days and B-2 in 20, so B-1 expires first. I will also create "Main store" and "Back store" through `Inventory.Warehouses`, which adds them on their page rather than by posting. All of this has to happen before `Books.Masters()` and before the invoice form opens, so the line pickers can offer these choices.

On each line I choose "Ink" and then a batch. The 2-unit line takes B-1. By the comment's reading, that is already the picker's own choice, but I still choose it so the test does not depend on the default. The 3-unit line takes B-2 and also chooses "Back store". I am changing only the product name in the two `Books.Shows` checks. The tax popup and PDF steps stay as they are, because the pricing does not change.

The real assertion comes after the PDF. I will use `Sales.NewLine` to open a sale invoice line for "Ink" and read its "Available qty: N pcs" label through a small `Stock` helper. The helper uses `RunUntil`, because the label updates asynchronously after each pick. At first it should read 2.0, because the sale line starts on B-1, the earliest-expiring batch. Choosing B-2 should give 3.0. With B-2 still selected, "Main store" should give 0 and "Back store" should give 3.0. That Main-store zero is what shows the chosen warehouse was kept on the purchase line instead of being dropped or replaced.

One edge case is the number format. The zero shows as "0" and the others as "3.0" and "2.0". I am matching the label text exactly, so the expected strings have to follow that formatting; I am not normalising them. Another is that I read `FormattedText` rather than `Text`, because the quantity is probably built from spans. I also have to watch the order of picks. Each `Choose` on the sale line changes only one box, so the warehouse checks run with B-2 still selected, and the expected values are written on that basis.

The test should pin down three things: that a purchase line books its quantity to the batch it names, that it books to the warehouse it names, and that the sale line's default batch pick follows expiry. No other code file changes with this one, so the test relies on the existing helpers (`Inventory.Warehouses`, `Sales.NewLine`, `AppSession.Choose`) behaving as the other tests use them. I still need to check that `Choose` can find the batch and warehouse entries by their display text on both forms.